The basic send test only checks the start of the log line, so a wrong or missing Bcc with default settings would go unnoticed. The default-settings case is also checked separately in the settings test. The default log line should be pinned exactly, in one place.

Right now the first test sends to client@example.com and checks that the log starts with "S||advisor@bralerio.test|client@example.com|". Anything after that prefix passes, including an empty or wrong Bcc. SenderAndBccFollowTheSettings then does a second default send with its own unique text and checks the end of the line for the advisor address in Bcc. So the default behaviour is split across two tests, and neither checks the whole line. Per its comment, that behaviour is: with setting 45 at 0, the address from setting 6 is copied in Bcc while 84 is 1.

I am making the first test assert the full line with Assert.Equal and moving the comment there. I am also dropping the duplicate default send from the settings test, which keeps its override cases such as 84 set to "0". An exact comparison also catches extra trailing fields or stray separators. This only works if Helper.Log returns exactly one clean line for the unique text, which I still need to confirm.